In the connect-to-host flow of the main window, the "host:port" string is built with the same interpolation four times: for the status text, for the unreachable warning, for the dictionary lookup and for the insert. Behaviour should stay exactly the same. The key just needs a single definition so the lookup and the insert can't drift apart.

The method splits an optional port off the typed host. It then interpolates `$"{host}:{puerto}"` separately for the "Buscando…" status, for the "No se puede llegar a…" message, for `_equipos.TryGetValue` and for the `_equipos[...]` assignment. All four produce the same value, because `host` and `puerto` don't change after parsing. Even so, if one copy were edited later (say, to normalise case), the lookup and the insert could disagree, and reconnecting would keep creating a fresh `RemoteClient` that has no token.

I'll compute a local `clave` once, right after parsing, and use it in all four places. Passing `host` and `puerto` straight into `ProbeAsync` and the `RemoteClient` constructor stays as it is. There is no change in behaviour, so nothing new needs testing. An existing or new check could still confirm that a second connect to the same host:port reuses the entry that already holds its token instead of asking to pair again.